The check report accepts a bank filter, but the per-check lookup ignores it. Checks recorded under other banks still appear in the results. The report should only include check details for the chosen bank, so totals and listings match what the user asked for.

For each row from the period table `p` in the date range, the loop queries the transaction table `t` by `chkno` and narrows it only by the `payee` clause. If `rs.Count > 1`, the first result row drives the output. The `skip` flag then looks at `rs[1][1]`, the bank column, when `b == "1"`. No bank condition ever reaches that WHERE clause, so a check number that exists under several banks can resolve to the wrong bank's record. I expect the `bank` clause string is already built earlier in the method the same way `payee` is, and it is simply never appended. I still need to confirm that it starts with " and " and is empty when no bank is chosen.

The fix is to append `bank` after `payee` in the same query. That keeps the existing string-building pattern, where each clause is either empty or a complete condition. When no bank is selected, the query is unchanged. A test should pin down three cases: a check number shared by two banks returns only the selected bank's row, a check with no match in the selected bank is left out because `rs.Count` is 1, and leaving the bank unselected gives the same output as before.